This diffractogram view does not build against ReactiveUI 26, the version the project is moving to. Its commands now take and return ReactiveUI's own void type instead of System.Reactive's Unit, and the main-thread scheduler is reached differently. The view needs to compile and behave as before after the upgrade.

The view imports System.Reactive and relies on its Unit type, probably for command parameters and results used later in the file. It also switches the chart window's IsDetached subscription to the UI thread by calling ObserveOn with the fully qualified ReactiveUI.Reactive.RxSchedulers.MainThreadScheduler. Under ReactiveUI 26, commands take and give ReactiveUI.Primitives.RxVoid, so every use of Unit in the file no longer matches the command types. The fully qualified scheduler path also probably no longer resolves.

I could rewrite each Unit occurrence as RxVoid. A single using alias that maps Unit to RxVoid is smaller and keeps the rest of the file untouched. The alias wins over System.Reactive.Unit, because a using alias takes precedence over any Unit brought in by an imported namespace. For the scheduler, I will use the short RxSchedulers name. That only works if a using already in scope supplies it, and I still need to check which namespace that is. A test should confirm that detaching the chart window still calls OnChartWindowChanged on the UI thread.